The getters on WebPage copy each backing field into a throwaway local before returning it. Examples are the href, name, source and pubDate properties and the GetAuthor and GetHtmlContent methods. This adds noise without purpose. The accessors should simply return their fields so the class is easier to read, with no change in behaviour.

Every getter in WebPage follows the same two-step pattern. It assigns the backing field (_href, _name, _source, _pubDate, _author, _htmlContent) to a local string named result, then returns that local. Nothing happens between the assignment and the return, so the local adds nothing. Returning the field directly produces the same value, and since these are plain string reads there is no evaluation order or side effect to preserve. I could go further and turn the properties into auto-properties, or fold GetAuthor/GetHtmlContent into properties. That would touch the setters, whose bodies I'm leaving alone, and would change the public surface for any callers of the Get/Set methods. So I keep the shape and only collapse the getters.

Null fields still come back as null, exactly as before. Nothing else needs editing, since signatures are unchanged. An existing or simple test would pin this down by setting each value, through the property setter or SetAuthor/SetHtmlContent, and asserting the getter returns the same string, including null.